The award and credits tests each carry their own private helpers: fetching the level handler from the game's services, opening a level the way the level selection does (saving a custom level first and deleting it afterwards), dragging the first match to the matchbox, polling frames until a screen appears, and reading private fields by reflection. Other test classes keep near-identical copies. The copies drift apart, and a timed-out wait only fails on a bare assertion with no hint of what was on the screen stack. The award tests should rely on the fixture's shared helpers, so that a wait that never finishes reports the screens on the stack.

The award tests today lean on the static class AwardPlay for nearly everything. AwardPlay.Handler pulls ILevelHandler out of game.Game.Services. Open builds a GameplayScreen, optionally calls saveLevel on the handler, calls LoadingScreen.Load, polls up to 60 times five frames until the screen is on the stack, and in a finally deletes the "pack_N_level_M.xml" file from isolated storage. TakeFirst presses match 0 and drags it to (420, 70). Wait<T> polls for any screen of type T and asserts a single one. Field<T> reads a non-public instance field by reflection. The test class also wraps AwardPlay.Handler in a private Handler method, and OpenAwards polls up to 40 times five frames until the awards screen is on top and Active.

The other test classes have the same kind of code, some of it worse. One file has its own Packs.Handler, Packs.Until and Packs.Top, and another has a private Open and Field. The polling loops fail only through the Assert that follows them, and in OpenAwards not at all: the loop just ends and the test carries on with a screen that may not be Active. The fixture now gives all of this one home. It has a LevelHandler property, TopScreen, a static Field, Until with an optional framesPerCheck whose failure message lists every screen with its state, Until<T>, OpenLevel with the save-then-delete behaviour, and a Take for dragging a match. So I can delete the AwardPlay helpers rather than keep them as thin forwarders, and that lets the System.Reflection import go.

AwardPlay.Open stays, because every caller here wants ten more frames after the level appears. It shrinks to game.OpenLevel followed by game.Frames(10). Bridge stays too, since it is test data and not plumbing. TakeFirst becomes game.Take(screen, 0). I should check that Take drags to the matchbox the way TakeFirst did, because the certificate tests depend on the match counting as dropped.

Wait<AwardPopupScreen> I do not map to the fixture's Until<T>. That helper wants the popup on top and Active, but the old wait accepted a certificate anywhere on the stack, and a later popup such as a level-completed screen may sit above it. So I keep a small local UntilCertificate(frames). It calls game.Until on the condition that any AwardPopupScreen is present, then Assert.Single on game.Screens.OfType<AwardPopupScreen>(). The frame budgets stay at 150 and 200, checked every five frames as before.

OpenAwards becomes game.Until on TopScreen == awards && ScreenState == Active with 200 frames. That matches the old 40×5 budget, and a hang now fails loudly instead of falling through. Each Handler() call becomes game.LevelHandler inside game.Do, so the service is still resolved on the game's thread. Field lookups become GameFixture.Field with the same field names, "medalID" and "type". The other test files need the same switch to the shared helpers, which the other changes cover.

The tests should still assert what they did before: the medal IDs 1, 4, 5, 8 and 9 with type 0 on the awards screen, medal 1 with type 1 after the 500th drop along with the saved matchesDropped >= 500, and the persistencyAward flag only for the "level" milestone. The clearScores calls in each finally must stay so that no counters leak between tests.